The print test checks only the text of the printed report: patient details, dates and the findings paragraph. It never checks that a key image placed in a slot actually reaches the PDF, so a report that silently drops its picture would still pass. The test setup should register a key image in slot A, and the print test should confirm that an image of the expected size appears in the printed PDF.

Today the setup fills the patient fields and the findings box, and the print test reads the last printed PDF through a private PdfText helper. That helper runs pdftotext with "-" so the text goes to standard output, and the test checks for expected strings in it. Nothing covers images. To get one into the report I need a real file under the program's keyimage folder. MakeImage already writes a one-colour bitmap, but it is declared in ImageTests, so I move it up to the shared ProgramRun base. It needs fully qualified Drawing types there, because I can't assume that file imports System.Drawing. The setup then writes an 80×40 blue a.png, puts its name in TextBox11 and clicks Button16, which probably assigns it to slot A. That wiring still needs a check.

For the check I use pdfimages -list, which prints a table row for each embedded image, width and height included. Rather than add a second near-copy of PdfText, I generalise it into one helper that takes the poppler tool's name and passes "-" to pdftotext and "-list" to anything else. Matching with the pattern "image +80 +40 " holds up against column padding, and it confirms the image kept its pixel size and was not resampled. If libgdiplus stores the image differently, the type or size in that row could differ, so the message names slot A to make a failure easy to read.